In the all-pumps grid, a column filter that matches nothing still leaves a row visible: the selected row stays on screen even though it fails the filter. A filter with no matches should show an empty grid, so users are not misled about what matched.

The filter row puts a TextBox over each column of the underlying DataGridView, and typing in it hides the rows that do not match. Typing "Pump" into the TypeName box already narrows the list as expected, and the "x" button clears the filter. When nothing matches, though, the selected row is probably kept visible. The likely cause is that the grid does not allow hiding the current row, so the filter code skips it or the hide attempt fails, instead of clearing the current cell or selection first. I plan to release the current row before hiding rows rather than special-casing the empty result, so that a partial match also hides a selected row that does not match.

The test should type a TypeName value that matches no row and assert that Names() is empty. It should then press "x" and confirm the full count comes back, which shows that releasing the selection does not break restoring the rows.